The Sleep Schedules window always opens with the detailed view collapsed, even after the user turns it on. It should reopen in the state the user last chose. The Close button also fails to close the window. It only brings the main window forward and leaves this one open behind it.

During setup, after the splitter limits are set, the form sets detailedViewCheckBox.Checked to false and then calls ApplyDetailedView with it. Any help state the user chose is thrown away every time the window opens. Ticking the box does update ShowSleepSchedulesHelp in the settings, so the value is kept but never read back. The wake schedules form has the same problem with ShowWakeSchedulesHelp, and I'll fix it the same way. I'll read the value from myClientManager.GetSettings() at that point in setup, rather than earlier, so it is applied after the splitter MinExtra and MinSize are in place.

CloseButton_Click only activates MainForm.Current. It should also call this.Close(). A test should tick detailed view, click closeButton, and check that the form is disposed. It should then reopen the form and check that the box is checked, plainTextSleepPolicyPanel is present, and the setting is still true.